The rank screen test seeds its scores by blocking on each HTTP submission with `.Wait()` inside a synchronous test. That style of sync-over-async blocking is discouraged and can deadlock or hide failures. The test should await those requests naturally while checking the same behaviour.

RankScreenShowsTheRowsWithBadges submits four scores, for uids a through d, to the served submit.fcg endpoint with GET requests. For each one it calls `client.GetStringAsync(...).Wait()`, so a thread is blocked on every request. If a request fails, the exception comes out wrapped in an AggregateException rather than as the real error. xUnit supports test methods that return Task, so the simple fix is to make the method async and await each GetStringAsync. I write the return type as System.Threading.Tasks.Task, fully qualified, probably because the namespace is not imported in this file and a bare Task could clash with some game type.

The token computation, the URL, the loop, and the later Open(1) and Until check on RankItemDatas.Count == 4 stay the same. The requests still run one after another in order. Until and Open remain synchronous, and they probably poll or drive the game loop, so I should check that they behave the same when called after an await that may resume on another thread. The test should still assert that all four rows appear with their badges.